In the compiler's file handling, the catch block for DGCompilationFailedException names its variable `dfpuce`, which does not match the exception type and reads like a leftover from a different exception. Rename it so it fits the type and the code is easier to follow.

The try block throws a DGCompilationFailedException with the COPY option. The catch binds it as `dfpuce` and switches on `getOption()`. COPY calls `fileCopy` with FileGlue wrappers around the source and destination paths, another case calls `skipFile` on the source path, and anything else rethrows. The name's initials don't match the type, so a reader may think a different exception is being handled. Renaming the variable to `dgcfe`, the initials of DGCompilationFailedException, makes the binding obvious.

This is only a rename inside one catch block. The variable is used in three places: the declaration, the switch on `getOption()`, and the rethrow in the default branch. All three have to change together or the block won't compile. The behaviour stays the same: the same switch cases and the same rethrow of the same object. Other catch blocks in the file might use the same odd name, so they still need a look. No new test is needed; the existing ones covering the copy, skip and rethrow paths should pass unchanged.